The reserve-time helpers for the parking popup carry clamps against negative input that no caller needs: slider steps and maximum reserve minutes are probably never below zero. This sits alongside other cleanup of unused paths in the shared code. The wanted result is simpler helpers with unchanged results for every non-negative step and minute count.

Today getReserveMinutesFromStep, getFormatedTextFromMinutes, daysForMaxReserve and the hours helper each wrap their input in Math.Max(0, …) before doing the arithmetic. The step doc comment even promises that a step below 0 counts as step 0. As far as I can tell, the slider only produces steps from 0 upward and the maximum reserve minutes are non-negative. If so, the clamps never change a result. They only add noise and suggest a contract callers don't rely on. Before dropping them I still need to check every caller, including wherever the maximum minutes come from. If one can pass a negative value, it needs fixing at the source, not here.

I'll take out the clamps and trim the step comment so it no longer promises the negative-step behaviour. I'll keep the rest as it is: the +1 step offset, the MaxDays cap in daysForMaxReserve, the early return of 24 in the hours helper, and the day/hour/minute split in the formatter. Tests should cover the non-negative range. Step 0 gives StepMinutes. Zero minutes formats the same as before. Days are capped at MaxDays. The hours helper returns maxMinutes / MinutesPerHour + 1 outside its early-return case.